A cat whose satisfaction drops to zero should rage-quit: leave the café's cats, show a broken heart, play its rage meow, walk off and then disappear. When only one cat is left, the game should end and play should stop, with score and satisfaction frozen.

The scene builder's Make always calls AddComponent<T> on a new GameObject, which already has a Transform. So Make<Transform>, as used for "Cats", probably ends up with a second Transform. The HUD setup also works around this: hudBase is built as a RectTransform, and the CatHUD gets a RectTransform added by hand. The rage-quit test needs the cat, its HUD and the game-over state to hang together, so I want Make to reuse a component the object already has and add one only when it is missing. Then hudBase can be a plain Transform, and the extra RectTransform on the HUD can go. The `??` fallback depends on GetComponent returning a real null when nothing is there. I need to check that the test environment's component equality behaves that way.

Besides the fixture, the GameManager has to set its gameOver flag in GameOver, and the cat update code still needs a look so that gameplay stops once that flag is set. The new test should pin down several things. A zero-satisfaction cat is removed from manager.cats, shows breakHeart and not grayheart, and plays "Rage meow". A second zero cat triggers the game-over screen. After that, the score and the remaining cat's 90 satisfaction stay unchanged, and the first cat keeps walking left until it is destroyed. The old check that a cat clamps at zero conflicts with quitting, so it goes. The first cat's satisfaction assertion becomes a range, because its starting value is no longer captured.